The tool window's runtime support menu has an entry for adding a language selection form or control to a project, but nothing checks what it does end to end. What should be pinned down: when the project has no MlString module yet, choosing the entry with "add now" in its dialog puts a language selection form (SelectLanguage.vb) into the project and writes an MlString module. That module carries the project's cultures (en-US, de-DE) and its root namespace. Only that one dialog should come up. This matters because the generated runtime code has to match the project's languages.

The test class already drives the tool window against a copy of the sample solution. It has mWindow, mProject and mDir set up, and it already covers imports. The menu entry for the language selection form is not covered. It is reached through a private field, _tsmiAddLanguageSelectionFormOrControl, and its items are probably filled in by tsbRuntimeSupportMenu_DropDownOpening. So the test has to call that private handler first by reflection, then get the menu item out of the field and PerformClick it. First it calls mProject.AddMlStringModule(Before), and after the click it asserts Before is False. That pins down that the project starts without the module.

The hard part is that the click opens a modal frmAddLanguageSelect2 and blocks. Any message boxes shown after "add now" block too. I handle this with a WinForms Timer that polls Application.OpenForms for modal forms and records each type name. When it finds the language dialog, it stops itself and BeginInvokes a delegate. That delegate restarts the timer, clicks btDoIt and closes the form. The timer keeps running while btDoIt works, so it can close any message boxes the click raises. Every other modal form is closed straight away. The recorded names then let me assert that only "frmAddLanguageSelect2" appeared, which is stricter than just checking that the test didn't hang. The timer is disposed after the click returns.

After that I check the results on disk and in the project. MlString.vb under the WinFormsSample folder must hold SupportedCultures with "en-US" and "de-DE". That works on the guess that this class's setup, like the grid tests, adds German to an en-US original. The file must also hold RootNamespace "WinFormsSample". Then mProject.GetPit("SelectLanguage.vb") must not be Nothing. The test probably needs imports for System.Reflection and System.IO, and the class may need them added too.